The tournament result types, such as the character level/experience result, each carry their own constructor that parses a raw response dictionary. This duplicates key mapping kept elsewhere and ties plain data holders to one response format. They should be simple field containers that callers fill directly.

Today CharResultInfoData takes an IDictionary<string, object>. It returns early on null. Otherwise it reads max_level, before_lv, before_exp, before_exp_max, after_lv, after_exp and after_exp_max, and runs int.Parse or long.Parse on each value's string form. That is the same pattern as the sibling Tournament types: UserResultInfoData, BattleCharaData, BattlePartyData, TournamentInfoData and HistoryListData. Its six before_ and after_ keys are also among the keys that QuestData.UserResultInfo is moving onto ColosseumData.UserResultInfo for. I'd rather keep these as plain public fields than keep several parsers that each can drift or throw on a malformed value.

Dropping the constructor leaves the implicit parameterless one. The object then has all fields at their defaults, exactly what the null-data path produced. The using for System.Collections.Generic becomes unnecessary. Every site that still calls new CharResultInfoData(dict) has to change, probably to build the object and assign fields. I need to search for those callers. A test should confirm that a default-constructed instance has zeroed levels and experience.